The list type used across this layout code is called `W3e`, a name that says nothing about what it is. That makes signatures like `IDictionary<object, W3e<Node>>` and fields like `W3e<IConstraintLayoutNode>` hard to read and review. The type should go by `ArrayList` everywhere it is used, in this file and in the others, and behavior must stay exactly the same. The point is readability, not a change in what the code does.

Here the type appears in a few places. The cluster map is built as `IDictionary<object, W3e<Node>>`, and each entry is created lazily when `clusters[clusterId]` is null and then filled with `K3x`. The same map type is the parameter of `BuildHierarchy`, which pulls each cluster by integer index and sorts it with `C3T`, and of `ComputeAverageDistances`, which uses the keys as array indices. The only problem is the opaque name. Nothing about how clusters are grouped, indexed or sorted needs to change, so I will only retype the declarations, the constructor calls and the two signatures. I am keeping the existing member names `K3x`, `C3T` and `G39` as they are. Renaming those too would spread the change across every call site for no gain in what this change is meant to achieve.

I am renaming rather than adding an alias or subclass, because a second name for the same type would leave both in use and invite drift. The rename has to be complete across the project. Other signatures already pass these lists between classes, such as `CreateShape`, `eXle`, `xXlE`, `SNDM` and the `Partitions` property. A partial rename would fail to compile, so I still need to sweep the remaining files. I also need to check that the new name does not collide with `System.Collections.ArrayList` in any file that imports `System.Collections`. There are no logic edge cases. A clean build and the existing layout tests giving unchanged results are what confirm the change.